The ObrovoPoint business service and its interface are misspelled "Servive", unlike every other service in the BLL layer. The typo spreads into the Autofac registration and the Web API controller, making the code harder to search and read. The service should be spelled correctly and consistently everywhere.

The BLL container registers ObrovoPointServive as IObrovoPointServive, while every neighbouring registration (MethaneService, PowerRobotService, ObrovoLogService and the rest) ends in "Service". Both the class and its interface carry the typo, and ObrovoPointController resolves the interface from BLLContainer.Container under a field also called obrovoPointServive. I'm renaming the type itself rather than adding an alias or a second registration, so nothing keeps the old spelling alive. The interface is tiny, just IBaseService<ObrovoPoint>, so it is easy to recreate under IObrovoPointService and delete the old one.

Renaming means touching every reference in one pass. That covers the class in SyleNix.BLL, the interface in SyleNix.IBLL, the registration line here, and the controller field together with its GetModelsByPage call. The old interface file has to go away, and I still need a project-wide search for any other "Servive" use. The project files probably list source files explicitly and would need updating too. A check should confirm that IObrovoPointService resolves from the container and that the controller still builds and pages data.